The project-accumulation code no longer builds against the current shared core library. Tax-type names, the parameter passing of the add-on and tax calculation, and the set of method review tags have all changed there, and the calls in this area still use the old forms. The accumulation code needs to compile again and keep producing the same sales-tax, discounted-tax, excess and adjusted-ACV figures. Estimate totals must not shift just because the underlying library was updated.

For each sales tax index, the per-tax loop currently asks `normalExtPrData.GetTax` for `ExtendedPriceData.TaxType.Sales`. It wraps that value in a `NormalAndDiscounted` as both parts, and when there is a discount it then asks `discExtPrData` for the same value and puts it in the discounted part. The discounted path calls `CalculateAddonsAndTaxes` with `ref cacheKey`. `GetExcess` and `GetAdjustedAcv` carry a `MethodCertified` attribute that names a specific review value. The sibling files break in the same way: renamed enum members, `ref`/`out` swaps on `GetNext`/`GetFromID`, and review tags that are gone or renamed. So the cause is probably a signature change in the core library, not a logic fault here.

I plan to match the library's current names one for one rather than add wrappers or shims. That means passing `TaxType.TaxTotal` per tax index, passing `cacheKey` as `out`, and dropping the `Review` argument so the attribute is used bare. The thing I need to check is that `TaxTotal` with a `taxNum` still returns that single tax's amount and not a sum across all taxes. If it returned a sum, every sales tax line would silently inflate. With `out`, any value `cacheKey` held before the call is ignored, so I have to confirm the caller doesn't depend on an incoming key. Removing the review tag changes only metadata.

The other files in the project need the same treatment. A test should pin down that the normal and discounted per-index sales tax amounts are unchanged for an estimate with several taxes. It should also check that `cacheKey` is set after the discounted calculation, and that `GetExcess` still returns zero when the excess is negative.